In the 100C_V7 Gecomaes helper, the last two "DO_Type not equal to" exclusions compare against no value at all. So the bon d'achat and bon d'échange document types are never left out of the filter. These two types should be excluded like the others, so callers get the same filtered document set as with the earlier exclusions.

Right now the criteria list builds several CriteriaComparison objects on DO_Type with ComparisonOperator.NotEqualTo. The first three pass an int, for example (int)TypeDocument.BonDeCommandeVente. The fourth and fifth use the two-argument form with no value. What that form produces in SQL needs a look: it is probably a comparison with null or with nothing. Either way it does not exclude the intended types. The nearby comment says each exclusion is a separate Different test on DO_Type, so each one has to name its type. The fix is to give them (int)TypeDocument.BonAchat and (int)TypeDocument.BonEchange. That matches the int-cast style of their neighbours here, rather than passing the enum itself.

The same valueless pattern shows up in the V6, V8, V2 and I7_70 helpers, and those get fixed in the same way. After the fix it is worth checking for any other callers of the two-argument constructor. A test should check that headers of the BonAchat and BonEchange types are filtered out while the other types still come back.